MySqlObjectProxy is spread across many source files in Queue.Helper, and each file declares it as a separate full class with its own conn and trans fields. They should form one class sharing a single connection and transaction, so the project builds and every loader uses the same state.

Right now every file, including this one for the queuerecordhis_bak loaders, opens with a plain class declaration of MySqlObjectProxy deriving from ObjectProxy. Each also declares private conn and trans fields. Two non-partial declarations of the same type in one namespace cannot coexist. Even if they could, each file's commands would be tied to its own copy of the connection and transaction rather than one shared pair. The comments that some of those fields carry each describe part of the same contract: the connection is open before use, commands join trans, and only one reader is open at a time.

I mark every declaration partial and drop the per-file fields, so conn and trans exist once for the whole class. They probably belong in a single dedicated part, which I still need to check. Helpers such as IsSafeOrderBy, and using directives that only one part needs, need the same review. A test that matters is simply that the project compiles and loaders from different parts share one connection.